Several doc comments in MainViewModel hedge with "inferred" notes about what the Smart Input, Smart Import and Smart Check entry points do. Readers can't tell whether the descriptions are reliable. The comments should state plainly what each method builds or opens.

The summaries on AreaObjectsCreator, Excute3 and Excute4 each carry a parenthetical "inferred" justification. One says ExportCommand.AreaObjectsCreator is the only builder of AreaObjects. Another says Smart Import follows from the type of _secondaryWindow. A third says Smart Check is the one tool the other commands leave out. The descriptions are right, but the hedging reads like guesswork and explains nothing a maintainer needs. I want to name the concrete thing instead: WindowTableInport for Smart Import, and ExportCommand.CheckRulesExcute for Smart Check. I also want to drop the reasoning notes.

This is comment-only, so no behaviour changes and there is nothing for a test to pin down beyond the build still passing. The same hedged wording appears elsewhere in related comments: the report's PropertyOfParameter map, the wizard reference row, and Window1's constructor. Those should be rephrased in the same style so the codebase stays consistent. Before I commit to the concrete names I should confirm that Excute4 really reaches CheckRulesExcute.